When the loading popup is shown a second time, its fade does not start over. It picks up from where the previous showing stopped, so it can appear already faded or start fading at once. Each showing should begin fully visible and wait before fading, as it does the first time.

The method that activates the popup fetches `m_UIPOP`, clears `m_SendUserInfo`, stops `m_Sound` and loads `m_POPMotion`. It never touches `m_Timer` or `m_Frame`. The update loop, probably a fixed update given the comment, adds `Time.deltaTime` to `m_Frame`. Once `m_Frame` passes 0.5 it sets `m_UIPOP.alpha` to `(10 - m_Timer) * 0.1f` and increments `m_Timer`. After one full showing both counters stay high. On the next showing, `m_Frame` is already past the threshold, so fading starts on the first tick. `m_Timer` is also large, so alpha is computed from the old count and may come out zero or negative.

The fix is to reset `m_Timer` to 0 and `m_Frame` to 0f in the same activation method that already resets the other state. That is the single entry point for a new showing, so each one starts from full alpha and a fresh half-second wait. I am leaving the within-showing behaviour alone: `m_Frame` still is not reset between steps, so after the first 0.5 seconds a step still runs on every tick. I am updating the comment to say "between steps" rather than "never", because it is now reset on each activation. A test should open the popup, let the fade finish, open it again, and check that alpha starts at full and nothing changes before 0.5 seconds.